Some code in the mail module's web class still casts results that already have the right type. This applies to recipient containers taken from a recipient source and to the page taken from the data factory. The casts add noise, trigger redundant-cast warnings and hide the real return types. They should go, and the behaviour should stay exactly as it is.

In two places the code asks the selected IRecipientSource for the container picked in dropDownListRecipients, casts it to RecipientContainer and passes it to BuildMessage. Elsewhere, when building the absolute URL, it fetches the current page with DataFactory.Instance.GetPage and casts that to EPiServer.Core.PageData. These casts only make sense if the calls return a wider type. My reading is that GetRecipientContainer on IRecipientSource is already declared to return RecipientContainer and GetPage already returns PageData. That makes the casts identity conversions: they do nothing at runtime and only produce compiler or analyzer warnings. I still need to confirm both signatures before dropping the casts. If either method returned a base type or an interface, removing the cast would break the build, and at that point the cast is doing real work.

I am not rewriting anything else around these calls. The null handling, the call to BuildMessage and the checks on CurrentPage for PageLink and PendingPublish stay as they are. No other file has to change. A dedicated test is not really needed beyond compiling cleanly. Any existing coverage of sending or previewing a message and of the absolute-URL helper should keep passing unchanged. Those tests show that the same container and page objects still flow through.